Several comments in the Quavetec tab control and a related panel control are garbled, which makes the code harder to read and maintain. They contain a stray "Ft" prefix, and UpdateStyles() calls are described as updating "the entire job" when the whole control is meant. These comments should be corrected to plain, accurate wording. No behaviour should change.

The tab control's ButtonSpace summary reads "ft space between buttons". The setter for ButtonSpace, and the property that forces Multiline to true when tabs are hidden, both end with UpdateStyles() commented as "update entire job". In the drawing routine, the image and text steps are introduced with "Ft draw ...". The "Ft" looks like a leftover fragment of "First". "Job" makes no sense here, because UpdateStyles restyles the control itself. The nearby comment on ButtonSpace already says this: "Restyles the control so the new spacing takes effect." So the fix is to reword "job" to "control" and drop the "Ft" prefixes. For the image comment, I'll also add "it", so it reads "if it exists".

The border color setter in the panel control has the same "update the entire job" wording, so I'll fix it there too to keep the terminology consistent. That comment continues onto a second line about drawing the panel with color. I'll leave that continuation alone apart from the one word. This touches only comments: the UpdateStyles() calls, the ImageIndex bounds check and the string format setup all stay as they are. A test can only confirm that the project still builds and that rendering is unchanged, because no logic moves.